Undo in the solitaire game misbehaves after smart moves and automatic card placement. Undoing a smart move on a card that was already face up takes points away that were never awarded. Cards moved by the auto-complete/hint routine cannot be restored properly. Undo also sometimes removes the wrong linked card from containers. Undo should exactly reverse each move and its score.

In the smart-move path, a column card is always given the previous state with scoring = 5. UpdateScoreCounter only adds points when the card was not already opened. On undo, the code subtracts cs.score and cs.LinkedState.score, so an already-open card loses 5 points it never got. The fix is to record 0 when smart_card.isOpened is true, which keeps the stored score in line with what was actually added. The auto-placement coroutine calls TakeCardToFindedContainer without saving state first, so there is nothing for undo to restore. I add card.SetPrevState() before the move, the same way other move paths save state.

In the undo handler, whether to drop the linked card from containers is decided from cs.LinkedState.card.PrevState.isOpened. That reads the card's current PrevState, which later moves may have overwritten, and not the saved history entry. It should read cs.LinkedState.isOpened. Tests should check that the score is unchanged after a smart move plus undo on a card that was already face up. They should check that an auto-placed card returns to its place on undo. They should also check that undoing a flip takes the card out of containers only if it was face down.